The UI forms still sit in the old SolveLia namespace and take their window icon from LorvaDex_Common. The product is now TickerPlant, so the calendar picker form and its sibling forms should live in TickerPlant_UI and take their icon from TickerPlant_Common. Without this, the project's naming stays inconsistent and references across the renamed projects break.

Right now the calendar picker form, CFrmCalender, is declared in the SolveLia namespace. Its InitializeComponent sets this.Icon from LorvaDex_Common.CCommonFunctions.GetIcon(). Other forms are being moved to TickerPlant_UI in the same change, and their icon calls are being pointed at TickerPlant_Common. This form has to move with them. If it didn't, it would end up in a different namespace from its siblings, and the icon call would point at a name that probably no longer exists once the common library is renamed.

The fix is a plain rename: change the namespace declaration and qualify the GetIcon call with TickerPlant_Common. No behaviour changes. The form still writes the chosen date to CUIFunctions.CalenderDate, which probably has to resolve in the new namespace, so I still need to check that. Callers that refer to SolveLia.CFrmCalender, and any resx or designer references, also need updating. A build plus opening the picker and checking its icon would confirm the change.